When the session refreshes after five minutes, the client logs in again with the wrong identifier. Successful logins also store the wrong value as the player's email. After a refresh, the player should keep both the account's name and its real login email, so later refreshes keep working.

Right now the refresh path builds its form with "login=" plus Instance.name. In _Login, on an "OK" reply, it caches player.email = this.name. On a MonoBehaviour, name is the GameObject's name, not anything the user typed. So the email cached after any login is the manager object's name, and each refresh sends that same wrong value to login.php. I want each login entry point to record the login it actually sent, and _Login to cache that on success. I'll keep it in a private loginName field on the GameManager. The link_account path sets it from its name argument, and the refresh path sets it from player.email. The refresh form should also send player.email instead of Instance.name.

Any other entry point into _Login probably needs to set loginName too. Otherwise it would cache an empty or stale value, and I'll check that. In the account test, the refresh comment will mention that the account's login is used. After forcing lastLogin six minutes back and waiting, the test should assert that the player name is still "Tester" and that player.email is "tester@example.com". That pins down that the email survives the refresh cycle.